The message box model has no way to show an arbitrary control as a modal dialog, yet callers in the shared core need one to open windows and user controls. Those callers want to pass either a ready Window or plain content. They may name an owner, which can be a window or any element inside one. The dialog should sit centred over its owner, fall back to the main window when no owner is given, and the caller should be able to await it until it closes.

Today the class only drives its own message box: it builds `box2`, focuses the right button depending on `_msgVm.messageBoxButton`, and sets `dialogMain.IsOpen`. Nothing lets a caller hand over content of its own to be shown modally. I'll add an awaitable method that takes the content and an optional owner. The owner is resolved in order: a Window as given, else the Window that holds the element when it is a DependencyObject, else `Application.Current?.MainWindow`. Content that is already a Window is used as it is. Anything else is wrapped in a new Window that sizes to its content, has no resize and no taskbar entry, and starts centred over the owner. The control closes itself through `Window.GetWindow(this)`.

Edge cases need care. A Window cannot own itself, and an owner that is not loaded throws when set. So I set Owner only when the owner is non-null, differs from the window and is loaded, and otherwise centre the window on screen. ShowDialog blocks, so once it returns I can hand back `Task.CompletedTask`. The class also needs `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` to resolve to the ZendeRix constants and not the WPF ones, plus an alias for `MessageBox2`, so I add using aliases for those. A test should check the owner fallback and the self-owner guard.